The crossword layout code has a private placement helper that takes a word-index argument it never uses. Callers pass a dummy -1 for the first word. This is misleading to readers and should be cleaned up without changing how words are placed on the grid.

In CrossManager, lay(KlmeScript word, int p, int k) is called in two places. The constructor lays the first answer with p and k both -1. The placement search calls lay(word, p, k) once fits(word, p, apart) succeeds, and then calls cross.setConctedKlme(k) itself. The index k is already recorded by that caller, so it probably serves no purpose inside lay. I still need to confirm that k is never read in lay's body before dropping it. If so, the parameter only makes readers wonder what -1 means at the first call.

I'll remove the parameter rather than start using it, since the caller already handles the connection bookkeeping and moving that into lay would change responsibilities. Both call sites then pass just the word and p. The grid should look exactly the same afterward. A test could lay a fixed answer set and check the resulting grid cells and connections against the current output.